The material serializer builds its comma-joined strings by hand. Colors, vectors, range limits and texture scales are written as "x,y,z,w" strings, and every component is formatted separately with the invariant culture. The same pattern is copied across many serializers. It is verbose, and any one call site could slip back to culture-sensitive formatting and produce strings that the readers (AsColor, AsVec4) cannot parse. These values should be written through one shared culture-invariant formatter. The saved output must stay exactly the same.

Today the serializer builds each value by concatenating per-component `ToString(CultureInfo.InvariantCulture)` calls. Color gives r,g,b,a. Vector gives x,y,z,w. `_range_limited` gives x,y. `texture_scale` gives x,y. The comments say these strings are read back with AsColor and AsVec4, so the exact format is a contract. The code works, but it is long, and the same concatenation is repeated in the Bezier curve, DataHelper, light and material code. The risk is drift: a separator or a culture could change at one site and not at the others.

I'll replace each concatenation with the shared extension helpers the project already uses elsewhere, such as the `.AsString()` already called on DataHelper's transform result. I'll use `AsStringRGBA()` for the color and `AsString()` for Vector4 and Vector2. I'm choosing these over a local formatting function like the `FormatFloat` in BezierCurve because a local helper would just move the duplication around. Once this is done, `System.Globalization` has no remaining use in this file, so its using directive goes. The same cleanup applies to the other files: BezierCurve drops `FormatFloat`, LightObj uses `AsStringRGB` to keep its three-component color, and BezierFactory replaces its `FormattableString.Invariant` strings.

The key assumption is that the helpers produce exactly the old output: a plain comma separator, no spaces, invariant culture, and the same component order and count. I still need to check this against the helper implementations. A test should serialize a color, Vector4, range and texture scale under a comma-decimal culture such as de-DE. It should assert strings like "1,0.5,0,1" and confirm that AsColor and AsVec4 round-trip them.